Deleting an auto-text snippet by its key takes the first row with that key. When the shared default and a user both have a snippet under the same key, the wrong one can disappear. Deletion should remove only the snippet in the intended scope, shared or per-user.

Right now Delete(chave) fetches the row through getItem(chave), which matches on the key alone. Its own comment admits that when several users share a key, the first match gets deleted. So deleting the shared snippet for "pacpan1" could remove user 7's copy instead, or the other way round. The BLL already has getItemChUsuario(chave, usuario), which selects by key and user together. I'll have Delete look up the row through that, with usuario as an optional parameter defaulting to 0, meaning the shared snippet. That way existing one-argument callers keep targeting the shared row. Other callers of Delete still need a look to confirm none of them expected the old any-match behaviour.

The test should set up "pacpan1" for both the default and user 7. It should delete the default one and check that user 7's row is still there through getItemChUsuario(..., 7). Then it should delete with usuario 7 and confirm that getItemRetorno("pacpan1") is false.